The alert handler's GetData method is cluttered: it allocates objects it immediately overwrites, reads the first entry of the alert list three separate times under three names, reuses a variable called Coverage_Start_Date to hold the expiry date, and calls ToString on a value that is already a string. This makes the method hard to read and review, and it invites mistakes. Please tidy the method so each value is read once and named for what it holds, and keep its observable output exactly as it is today.

Right now GetData starts by creating a new AlertIdList and then overwrites it with req.alert_id_list[0]. Inside the trigger branch it does the same thing again. It creates an IntermidiaryDetail and an AlertIdList named alertId, and both are replaced before anyone reads them. alertId is just req.alert_id_list[0] a second time, and it supplies email_id and mobile_no. Further down, a third local called alert reads req.alert_id_list[0] once more so the code can recompute the text after the first underscore of comms_trigger_event. None of these repeated reads adds anything. They make it look as if different entries are in play when there is only one.

The dates are also confusing. Coverage_Start_Date holds the parsed effective date, is formatted into date1, and then the same variable gets the parsed expiry date, which is formatted back into date1. The comment above this code admits the reuse. I'll turn each date into a single expression: parse with "dd/MM/yyyy" and the invariant culture, then format with "dd-MMM-yy". That leaves only COVERAGE_START_DATE and COVERAGE_END_DATE, with no mutable intermediate. The parse order stays the same, effective date first and expiry second, so a malformed value fails on the same field it fails on today.

I'll keep the first alertIdList read as the only one and use it everywhere: the trigger comparison, POLICYHOLDER_EMAIL_ID, CUST_CONTACT_NO and alertID. Between the top of the method and these uses, the request is only read, never modified. So indexing once gives the same element as indexing three times. IntermidiaryDetail becomes a single declaration with its initialiser. INTERMEDIARY_CONTACT_NO still indexes intermidiaryDetails[0] directly. I'm leaving that line alone because this pass is about the redundant allocations and duplicate alert reads. Switching it to the local later would be harmless. For the connection string, ConnectionStringSettings.ConnectionString is already a string, so the trailing ToString does nothing. The only difference would be for a null value, and I expect the property returns an empty string rather than null. I'll check that before relying on it.

I could pull the underscore-suffix logic into a helper, because the condition computes it repeatedly and alertID computes it again. That would mean a new member and a larger shape change, and I'd rather keep this step small and mechanical. The fix I'm making now is the reuse of one alertIdList local. The duplication inside the condition can be handled separately.

On edge cases, I'm not changing where exceptions happen. An empty or null alert_id_list still fails on the first index. A null comms_trigger_event still fails inside the condition before the branch runs. An empty intermediary list still fails at the same statement. A bad date format still raises FormatException at the same parse. The comments describing these cases stay accurate and I'll leave them as they are. How errors reach the caller is a separate problem and deserves its own change, not something to mix into a readability pass. Nothing outside this method refers to the removed locals, so no other file needs to change.

A test should check that the output is unchanged. Given "05/03/2024" as the effective date, COVERAGE_START_DATE should be "05-Mar-24", and the expiry date should be formatted the same way. With a trigger of "ALERT_T3", alertID should be "T3" and the branch should be taken. POLICYHOLDER_EMAIL_ID and CUST_CONTACT_NO should come from the first alert entry even when the list has more than one entry. The intermediary code, email and contact number should come from the first intermediary detail.